The UI text references in the Health script are named t1 and t2, and the ChildCounting script has the same problem with t3. These names say nothing about which HUD label each one drives (lives, coins, enemies killed), so the scripts are hard to read. The fields need descriptive names. Behaviour must not change.

Health keeps two UnityEngine.UI.Text fields, t1 and t2. Start fills them from the objects tagged "TextLife" and "TextCoin". Every Update writes playerLife into t1 and goldCollection into t2. ChildCounting does the same with t3: it comes from the "TextEnemy" object and shows startingEnemies minus the current child count. Nothing is broken. The numbered names just make a reader trace back to Start to learn which counter each label shows. I'll rename them lifeLabel, coinLabel and enemyLabel. That matches the existing lifeText, coinText and enemyText GameObject fields, and "Label" keeps the Text component apart from the GameObject that holds it.

I could fold each GameObject field into its component lookup and drop the GameObject fields. That is a bigger edit than the readability fix needs, so I'll only rename. The fields are private, so the change probably stays inside each class. I'll still search the project for other uses of t1, t2 and t3 before renaming. There is no logic to test. A play-mode check should show the three HUD labels still updating as before.